Under Mono, font choices in the options do not survive a restart. After I pick, say, a bold italic 11 pt serif for text boxes, the name and size come back on the next start, but the style falls back to regular and the unit may change. The full font should be restored on load. Option files saved before the fix must still load as they do today.

The style class holds three fonts, FontLabel, FontColumnLabel and FontTextbox, as public Font properties, plus dblGradientFactor. They go into the options file through SOAP serialization. On Mono the Font round trip keeps the family name and size but loses the style and the unit. The serializer itself is not something I can fix, so the class has to carry those values on its own. I add a private integer array holding style and unit for each of the three fonts. An OnSerializing hook fills it just before a save, and an OnDeserialized hook rebuilds each font from its loaded family and size plus the stored style and unit. I could instead replace the Font properties with separate name, size and style fields, but that changes the public properties the rest of the code and the existing files rely on. I mark the array OptionalField so older files load without it. In that case it stays Nothing and the hook returns early, leaving the fonts exactly as they load today.

The array order is fixed: style then unit for label, column label, textbox. The hooks have to agree on it. A test should set a bold italic 11 pt textbox font through the options screen and reload the options from the file. It should check that the style, the Point unit and the size come back, and that the column label's bold style is kept too.